The class that tracks mounted filesystems has no way to answer "what is the sync state across all my mounts right now?" Callers such as the tray or status UI have to poke at each filesystem's queue and history on their own, and nothing combines them into a single answer. I want one aggregate status: it should report paused whenever any mount's sync queue is paused, including being paused for lack of connection, and otherwise idle. It should also carry each bookmark's recent transfer history, so one call gives the UI everything it needs to render.

Today this class keeps a `filesystems` dictionary guarded by a lock and a listener list, and hands out sets of mounts. It offers nothing that summarises sync state, so each consumer would repeat the same loop over the mounts. I'll add a `getStatus()` method that takes a snapshot of `filesystems.Values` under the lock and then iterates outside it. That way I don't call into each filesystem's queue or history while holding our lock, which could otherwise contend with mount and unmount.

For each mount I read `getQueue()?.getStatus()` and treat both `SyncQueue.Status.paused` and `paused_connection` as paused. I OR that across all mounts. History goes into a map keyed by `getHost()`, using `getHistory()?.list()` and falling back to an empty ArrayList when a mount has no history yet. The in-progress map gets an empty list per host. I don't have per-transfer progress here, so I use empty lists rather than leaving the key out, which means consumers can always look up every mounted host. I use java.util maps and lists because the result has to interoperate with the Java-side types like `SyncQueue.Stats` and `DirectoryIndexer.Stats`. For those stats I pass their IDLE constants, since aggregating them isn't part of this need.

The result type is a nested immutable `Status` with readonly fields. `Status.Sync` is a java.lang.Enum-style class with idle, active and paused, and the title is set to the sync name. I never produce active here, but it is declared so callers can switch on the full set. Edge cases: with no mounts the result is idle with empty maps; a mount with a null queue counts as not paused. Tests should cover that no mounts gives idle; one mount with paused_connection gives paused; paused and idle mounts mixed gives paused; and a null history gives an empty list under that host. The usings for the indexer and sync.queue namespaces need adding.